Several window test classes each carry their own private copy of a timer-driven helper that answers the program's message boxes and handles its modal dialogs. The copies have drifted apart. One answers "是", one closes boxes without answering, and one fills dialogs without recording message texts. The report test's copy also closes a filled dialog on the next tick even while a message box is still up over it. The tests should share one helper where the caller chooses the answer. It should collect message texts and leave a dialog open while a message box sits over it.

In this report test file, the private `Dialog` helper starts a 100 ms WinForms timer while the action runs. On each tick it walks `Application.OpenForms`. It sets any "MessageBoxForm" to `DialogResult.OK`, passes each new modal form once to the filling callback, and closes any modal form it has already handed over. The query dialog (`Tiaojian`) and the column dialog for `toolStripButton7_Click` both rely on this. The other test files have close cousins of it: one answers `DialogResult.Yes` and returns the texts, another closes boxes and returns the texts.

The weak spot is the close branch. If the dialog being filled raises a message box, for example a validation warning, the next tick closes the dialog regardless. That races the box's own handling. Keeping several copies also means a fix in one file never reaches the others. So I'm moving to a single public `TestUi.Tanchuang(action, answer, dialog)`. It reads `msgbox_text` into a list it returns and sets each box to the answer the caller passes. It hands each modal dialog to the callback once. It closes an already-handled dialog only when no "MessageBoxForm" is open on that tick. The optional callback keeps the message-box-only callers simple.

Here the calls become `TestUi.Tanchuang(..., DialogResult.OK, f => ...)`, so the answer stays the OK these tests used before, and the returned texts are ignored. The other files pass `DialogResult.Yes`, or `DialogResult.Cancel` where the old copy simply closed the box. That last one probably behaves the same for a plain informational box, but it's worth a check. Once `Dialog` is gone, some `using` directives and the bare `Timer` name may no longer be needed here. The shared file spells out `System.Windows.Forms.Timer` because it also imports `System.Threading`.

Since I'm touching only the helper, the existing assertions stay as they are. The query still ends in "order by riqi asc", the viewer has pages after the query, the column-order change still rebuilds the report, and the "辽" run still gives at most one page and a single export. Those tests passing unchanged would show the shared helper fills, confirms and closes dialogs just as the old one did.